The Point Data Management ribbon panel has gaps. Every button passes an empty topic key, probably the one used for context help, so those buttons lead nowhere. The Intensity Gray Scale color mode and the Load Limit setting cannot be reached from the ribbon at all.

Color Mapping opens a dialog, yet it sits in a stacked column with the color modes as if it were one of them. The other ribbon panels need the same topic keys filled in.

The wanted result is a complete panel. Each button carries a meaningful topic. All three color modes sit together, with the color map dialog apart from them. Load Limit sits with the point densities.

Today the panel builds each button with CreatePushButtonData: an internal name, a localized text, a tooltip, an icon name, a fifth string and the command type. The fifth string is empty for every button, from Point Visibility through Smart Viewport. From how the sibling panels are being filled in, with a shared value like "project" or "ucstools" for related commands, I read that slot as a topic key, probably for context help. I still need to confirm against the helper what it feeds and which key strings the documentation mapping expects. An empty key means the buttons carry no topic.

The first part of the fix is to give every button a lowercase key. Related commands share a key where they are probably documented as one topic. The three color modes share "colormode", and the four density levels share "pointdensity". Everything else gets its own key, such as "colormapping", "regeneratepoints" and "smartviewport". One key per button everywhere is an option, but it would likely point several buttons at topics that do not exist separately.

The second part is layout. The second column currently stacks Color Mapping, Color From Scanner and Intensity Hue. I want to add Intensity Gray Scale as the third color mode. AddStackedItems takes at most three items, so a fourth entry is not possible. A pulldown for the modes would hide them behind a click. Color Mapping opens a dialog rather than switching a mode, so it makes sense to give it its own AddItem slot and let the column hold exactly the three modes. I'll update the class summary to describe visibility, the color map and the color modes.

Load Limit caps how many points are shown, which fits with density. Adding it as the last entry of the existing density pulldown keeps the panel from growing another button. Its text and tooltip come from Resources.LoadLimit and Resources.MaxNumPointsToView, and it runs LoadMaxSetting. Neither new entry has an icon of its own. Intensity Gray Scale reuses the "IntensityHue" image and Load Limit reuses "PointDensity", much as the import and section-box entries elsewhere reuse a sibling's icon. The "loadlimit" key is distinct from "pointdensity" since it is a setting, not a level.

Other things have to line up. MenuItem_Text_IntensityGrayScale and MenuItem_ToolTip_IntensityGrayScale must exist in the resources, including any localized copies. IntensityGrayScale and LoadMaxSetting must be real command classes that the helper accepts. I need to check both. The new keys must match entries in whatever resolves them, or the buttons will carry keys that lead nowhere. The same key fill-in is happening across the Tools, Project Manage and Clipping Tools panels, plus others, so the naming style should stay consistent across them.

A test should build this panel against a fake or real ribbon and pin down several things. No button on it has an empty topic key. The three color modes share one key, and the density levels share another. Color Mapping is a standalone item. The second stacked group is Color From Scanner, Intensity Hue and Intensity Gray Scale, in that order. The density pulldown holds Off, the four levels and then Load Limit, bound to LoadMaxSetting. Checking that each new button resolves its icon would also catch a misspelled image name.